When the order list refreshes on a background thread, for example from the live feed, while the cashier starts a new ticket, the new ticket can wrongly pick up the previous ticket's kept order. A fresh ticket must start with no target order, however the refresh and the start interleave.

OnOrdersChanged checks Taking.Value.TargetOrder, finds that order's fresh copy in _services.Orders.Orders, and then calls Set to swap in the copy. The check and the write are separate steps. The list can change off the screen's thread. If StartNewOrder runs between the read and the Set, the Set writes the old ticket's order into the new ticket. Presumably StartNewOrder and the other writers already hold _gate. I still need to confirm that. If so, taking the same lock around the check and the write makes the pair atomic for them. This needs less work than passing the update to the UI thread, and it doesn't depend on any dispatcher.

Because the reading of Orders happens inside the lock, I should also confirm that _gate is reentrant, or at least never taken while waiting on the list. Otherwise a deadlock is possible.

The test should wrap the host in a proxy that starts a new ticket on another thread at the moment Orders is read. It waits for that thread only briefly, because the lock blocks it. The test then asserts that TargetOrder ends up null. The test helper needs a host override for this.